When the result judge server reply is empty (for example a bare "{}"), the event result judge screen should still appear rather than failing. The clear-condition label should show no text and the miss count should not appear. No exception should be raised, and the Next button should still continue the story. Without this, a player who gets an empty reply gets stuck partway through an event.

Right now the clear-condition label builder reads Dto.ClearCondition as soon as it is made, which happens while PanelList is being read. The comment expects the Dao callback to have set Dto before that. If the reply carries no Dto, Dto is null and the builder throws. The title builder's OnFinished also starts a coroutine that waits 0.8 s and then builds the miss count label. That label probably reads Dto too, so it would throw later, after the title reveal. I guard both places with a null check on Dto. The clear-condition label is still created with its height, width and font size, but with no message, so it shows an empty label. The miss count label is simply skipped.

I keep the label present rather than dropping it. That leaves the layout and the rest of the scene untouched, and the Next button's behaviour does not depend on Dto here. A test should write "{}" as the result judge reply, tap through to the scene, and dump the tree. It should check that ClearConditionLabel has an empty label, that there is no MissCountLabel, that no exception is raised, and that tapping NextButton moves to the next scene.